After the Bluetooth background thread is stopped and started again, the app stops hearing about devices. A scan after the restart raises no DeviceDiscovered events, and the DiscoveredDevices and KnownDevices collections no longer track the bound service. They also keep whatever they held before, so entries can go stale or be duplicated. Apps that pause and resume Bluetooth work, such as those watching for "V.ALRT" panic buttons, then miss devices silently. A stop followed by a start should behave exactly like the first start. Both collections should mirror the service's current contents, in the service's order.

Today DoBindService creates the BluetoothServiceConnection and attaches ServiceConnection_ServiceConnected and ServiceConnection_ServiceDisconnected only when the field is null. It then calls BindService every time, whatever state the field is in. DoUnBindService unbinds and detaches those two handlers, but it leaves the field set. After a stop, the connection object survives with no handlers on it. The next start sees a non-null field, so it attaches nothing and binds the same object again. When Android reports the connection, nothing forwards it, so ServiceConnection_ServiceConnected never runs. KnownDevices and DiscoveredDevices are never re-subscribed to the service collections. Discovery after a restart goes nowhere, which is probably why DeviceDiscovered stays quiet.

Simply reattaching the handlers on every bind looks tempting, but it is the wrong fix. Calling DoBindService twice while bound would stack up duplicate handlers and duplicate binds. I'd rather make unbind the true inverse of bind. Bind then creates the connection, attaches the handlers and calls BindService all inside the null check, so a second call while bound does nothing. Unbind detaches the handlers and sets the field to null, so the next bind starts from a fresh connection.

Android does not report a disconnection for an explicit unbind. That means the named handlers forwarding the service collections into our mirrors would stay attached to the old collections. So when the connection still reports IsConnected, unbind calls ServiceConnection_ServiceDisconnected directly. This happens after the event handlers are detached and before the field is nulled. That order matters, because the disconnect handler probably reads s_serviceConnection. The lambdas attached in ServiceConnection_ServiceConnected still cannot be removed with -=. I need to check how they behave once a restarted session subscribes to the service again.

The connect handler currently appends the service's items to whatever the mirrors already hold. After a restart, that would duplicate entries or leave ones the service has since dropped. It should clear DiscoveredDevices and KnownDevices first, then subscribe, then copy, so the mirrors hold the service's items in its order. The comments on s_serviceConnection, DoBindService, DoUnBindService and the connect handler need updating to describe the null-after-stop lifecycle. DoUnBindService still uses the field without a null check. I still need to look at whether StopBackgroundThreadAsync can reach it without a prior bind, for example when it is called twice.

A test should add a BLE peripheral named "V.ALRT " plus a GUID. It should then start, stop and start the background thread again, waiting for the feed to go idle after each step. Next it scans and waits, with a 5-second limit, for a DeviceDiscovered event whose device Id matches the peripheral. Finally it asserts that the found device is contained in DiscoveredDevices. This pins down both halves of the bug: that events flow again after a restart, and that the mirror is repopulated from the service.